Picking "Timed" in the mode menu does nothing except close the submenu, so players cannot switch to timed play. Even a saved timed choice loads back as keep-score. Choosing Timed should take effect, and should ask for confirmation first when a game is already running.

Right now SetModeToTimed only calls _HideModeSubMenu and never records or applies a mode. The mode loader in GameManager has a second bug: its else branch for any saved value other than "KEEP_SCORE" also sets Mode.KEEP_SCORE, so timed could never survive a restart even if it were saved. I'll fix that branch to give Mode.TIMED. In the menu, I'll store the pending choice in _tmpModeSelection. If GameManager.IsGameInProgress() is true, I'll show cancelCurrentGameCanvas instead of switching mid-game. Otherwise I'll call GameManager.SetMode(Mode.TIMED) directly. I should check that SetModeToKeepScore follows the same flow so the two mode buttons behave the same.

SelectDeck has a related gap. It calls GameManager.SetDeck but leaves _tmpDeckSelection unset. I'll copy GameManager.GetActiveDeck() into it right after the deck is set, so the pending deck matches the active one. The confirm and cancel handlers behind cancelCurrentGameCanvas probably read these temp fields, and that still needs a look. Tests should pin down three things: choosing Timed with no game in progress sets the mode, choosing it during a game opens the confirmation canvas and leaves the mode unchanged, and a saved non-"KEEP_SCORE" value loads as TIMED.